In the Example09 DirectDraw paddle tennis form, pressing the arrow keys changes the ball's position, but the tennis ball bitmap is never drawn to the window, so nothing appears to move. The ball should be painted wherever the keys have moved it, so players can see it.

The form builds BallDraw from TennisBall.bmp and gives it a source color key, and the keyboard timer updates posX and posY. Nothing ever blits that surface onto primary, though. The load code sets up the surfaces, but there is no paint step, so the window stays empty while the coordinates change. The natural fix is to override OnPaint. There I build destination from posX and posY with a fixed ball size and call primary.Draw with DrawFlags.Wait so the blit happens even if the surface is busy. I keep the size as a named constant of 25 rather than a literal, matching the Chapter3 PaddleTennis form, which gets the same paint override.

Repainting has to be driven by something. Whether the keyboard tick already invalidates the form still needs a look. A test should stop the Keyboard timer, then drive Keyboard_Tick with Right held for two ticks and Down for one. It should check that posX is 6 and posY is 3, then call Refresh. After that, a pixel near the ball's far corner at posX+24, posY+24 should read yellow on primary. Escape should still raise the "Program Termination!" prompt without disposing the form.